Every CSJ ad helper (splash, banner, feed, reward, interstitial, full-screen) holds one ad loader for the life of its singleton. If that loader goes stale, for example when it was made too early or the SDK's state later changes, every later load in that helper uses it. Each load should instead use a loader taken from the SDK at the moment of the request.

Right now `CSJSplshADUtils` keeps a private `adNative` field behind a lazy `AdNative` property. It calls `SDK.CreateAdNative()` once, on first access, and reuses that object for every `LoadSplshAd`. The doc comment assumes the SDK is already initialised on first use, but nothing enforces that. Whatever loader the first call gets is kept for good, so a bad or outdated one probably keeps breaking loads until the process restarts. Banner, feed, reward, interstitial and full-screen each copy the same field and property, so they all share the weakness.

I could guard the cache by checking init state or resetting it on re-init. That adds state to track in six places. Calling `SDK.CreateAdNative()` inline at each load is simpler and leaves nothing stale. Each load already builds a fresh `AdSlot` and listener, so one more object per request should be cheap, though the SDK's cost for it is worth a quick look. I remove the field and property from all six helpers together. A test should confirm that consecutive loads each get a fresh loader, and that loads still work after a change in SDK state.